In tests we cannot intercept most of the focus, capture, keyboard and initialization callbacks on the menu view's stub. A test that wants to observe or replace OnGotKeyboardFocus, OnKeyDown, OnLostMouseCapture, OnInitialized or the various Is…Changed notifications on StubMenuView has nothing to assign, so it has to drive the real WPF behaviour or skip the check. The menu stub should expose a settable delegate for each of these overridable members, named and behaving like the hooks on the other view stubs (StubMainView, StubPlanView, StubFileView), so tests can be written the same way against any view.

StubMenuView derives from MenuView and implements IStub<MenuView>, IStubObservable and IPartialStub. It already follows one precedence rule for its overrides. The comment on the drag-and-drop override states it: the observer sees the call first, then a hook replaces the notification outright. What the stub lacks is a hook field for a wide set of UIElement and Control virtuals. These include the Got and Lost pairs for keyboard focus, focus, mouse capture, stylus capture and touch capture. They also include OnInitialized, OnGiveFeedback, OnKeyDown and OnKeyUp, and the IsKeyboardFocused, IsKeyboardFocusWithin, IsMouseCaptured, IsMouseCaptureWithin, IsMouseDirectlyOver, IsStylusCaptured, IsStylusCaptureWithin and IsStylusDirectlyOver change notifications.

I'll add one public field per member. Each field's type is Microsoft.QualityTools.Testing.Fakes.FakesDelegates.Action<T>, where T is that member's event-args type. Each is named as the method name followed by the parameter type name, for example OnKeyDownKeyEventArgs and OnIsMouseCapturedChangedDependencyPropertyChangedEventArgs. Every field gets the "Sets the stub of …" summary. The other view stubs get the same fields under the same names, so a test helper that sets, say, OnGotFocusRoutedEventArgs reads the same against any view. Fields are the form the existing stubs already use. Properties or a single dictionary of callbacks keyed by name would break that pattern and lose compile-time checking of the argument type.

A field is only useful if an override reads it. I still need to look at each of these virtuals on StubMenuView. Where an override already exists, I'll confirm it reports to the observer and then checks the matching field exactly the way the drag-and-drop override does. Where none exists, I'll add one in that same shape. A null field must fall through to the base behaviour, or the partial-stub behaviour, rather than silently swallowing the notification. Otherwise a stub with nothing assigned would stop behaving like a real MenuView, and that would break unrelated tests.

This file writes the argument types unqualified (KeyEventArgs, MouseEventArgs, StylusEventArgs, TouchEventArgs), while the other stubs spell out System.Windows.Input and System.Windows. That only compiles if the file imports System, System.Windows and System.Windows.Input. It also needs nothing that makes the short names ambiguous. System.Windows.Forms in particular also defines KeyEventArgs and MouseEventArgs. I need to check the using directives. If there is any doubt, I'll qualify the names to match the sibling stubs.

Each new name must also not collide with an existing member of StubMenuView or MenuView. A field named like a method plus its parameter type is unlikely to clash, but the partial class may have other parts, and I'll check them. For the DependencyPropertyChanged notifications, the hook receives the args struct by value. A test can read OldValue and NewValue but cannot change what the base sees, which is fine for observation.

The tests should cover three cases for a few representative members, such as OnKeyDown, OnGotKeyboardFocus and OnIsMouseCapturedChanged. First, with the field set, raising the notification invokes the delegate with the same args instance, and the base handling does not run. Second, with the field null, the base behaviour still happens. Third, the observer records the call in both cases, and before the hook runs. One further test should construct StubMenuView and StubMainView and assign the same named field on each, which pins the shared naming.